Lookups of OrganizatorHistory by publisher, and the duplicate-import check, load every stored history record into memory and filter it in code. As the table grows, this is slow and memory-hungry. The same queries should be answered by the store, filtered on the attributes that matter.

Right now GetEnumerator calls ObjectStore.All(typeof(OrganizatorHistory)), casts the whole set and keeps the rows whose Publisher matches _publisher. Contains does the same full load, then looks for a record with a different ID and the same publisher, with Operation equal to DocumentPackageImport and Text equal to the comment. Every call pulls the entire history. The rest of Order.Common is moving to BaseObject.SearchByAttributes with a Hashtable of attribute names and values, so I follow that here. For Contains, Publisher, Operation and Text go into the attribute filter. The "ID != historyId" exclusion stays as a LINQ Any over the result, because the attribute search only matches on equality.

The file already resolves the non-generic IEnumerator in IEnumerable.GetEnumerator, so System.Collections is in scope and Hashtable resolves without adding a using the way the sibling files do. Edge cases need a look. A null comment or a null publisher could behave differently under attribute matching than under the old in-memory == comparison. Matching an enum value also depends on how the store maps it. Tests should pin down three things: enumeration returns only the given publisher's records, Contains ignores the record with historyId itself, and Contains is false when only the operation or the text differs.